The coin-pack purchase button only reports one generic "coin_click" analytics event, so we cannot tell which packs players tap, or how many coins they hold when they do. Each pack click should also log its own event, keyed by the pack, carrying the nap number and the player's current coin count. The button should start the purchase for its pack without depending on a callback being registered first. That way taps are never silently dropped and the funnel data per pack is trustworthy.

Right now this button class, ButtonBuyCoinsNew, sets a default storeItemId of "coin_pack_a" in its constructor. In Awake it registers a DelegateCallable through SetCallback that forwards to Monetization.GetInstance().BuyCoins. On click it logs "coin_click" with "Coin pack" and "Nap: ", then calls callbackFn only if it is non-null. That indirection adds nothing here, since the only callback ever set calls BuyCoins. If the callback were missing, a tap would do nothing and say nothing. I want this class to be the plain ButtonBuyCoins. It should call Monetization.GetInstance().BuyCoins(storeItemId) directly and drop the constructor default. The default would never match a pack anyway, because Monetization only bills ids found in its coinPacks table ("001" to "006"). The counterpart file takes over the ButtonBuyCoinsNew name with the callback style, so prefab and scene references to both classes still need a look.

For the extra analytics, I add a second event after the existing "coin_click". Its id is "coin_click" followed by the last two characters of storeItemId. Its params are "Nap: " (dayCount+1) and "Coins: " (GameManager's amountOfCoins). One edge case: Substring(Length - 2) throws if storeItemId has fewer than two characters. That includes an empty inspector value, which is now possible since the default is gone. Every button instance has to be given a real pack id. A test should check that clicking with storeItemId "003" logs "coin_click" and "coin_click03" with the expected params, then calls BuyCoins("003").